The domain delivery status enum, and other domain enums, now use PascalCase member names such as Unconfirmed, OnWay and Cancelled, and OrderItemCourse uses NotSpecified. The delivery API code still refers to the old upper-case names, so it no longer builds against the domain model. The status mapping between the wire DTO and the domain must compile again and behave exactly as before. The DTO enum keeps its upper-case names because they are part of the external contract. Each status must still map to the same counterpart, and unknown values must still throw.

This file holds two switches. The first converts Dto.DeliveryStatusDto to the domain DeliveryStatus, one case per status, and throws ArgumentOutOfRangeException for anything else. The second goes the other way. It sends UNCONFIRMED, WAITING, ON_WAY, DELIVERED, CLOSED and CANCELLED to their matching DTO values. NEW, CONFIRMED, PRINTED and COOKING all report as NEW, because the DTO has nothing finer. Unknown values throw rather than fall back to a default. Every reference to the domain enum uses the old upper-snake member names, and those names no longer exist, so the switches fail to compile.

The fix is a mechanical rename on the domain side only. UNCONFIRMED becomes Unconfirmed, ON_WAY becomes OnWay, and the rest follow the same pattern, including Confirmed, Printed and Cooking in the shared NEW group. Only the right-hand side of each arm in the first switch changes, and only the case labels in the second. Every Dto.DeliveryStatusDto reference stays as it is, since those names are serialized and renaming them would break clients. I could add explicit casts or match on integer values to get past the rename, but that would hide the next reorder of the enum. Named members are what catch such mistakes at compile time, so I keep them.

Other code in the delivery layer needs the same care. The ON_WAY guard that reopens a delivery now compares against ClosedWithProblem. There it is written as IxteMex.Api.Data.Brd.DeliveryStatus, probably to avoid an ambiguous name in that file. OrderItemCourse.NOT_SPECIFIED becomes NotSpecified. The fallback for a missing combo ProgramId changes from default(int) to default(Guid), because that field's type has changed too, and the comment next to it has to say Guid.Empty instead of 0. Any remaining upper-case references elsewhere in the project still need a sweep, and the compiler should point them out.

Tests should pin down both mappings. Each DTO value should convert to the expected domain member and back. Confirmed, Printed and Cooking should each yield NEW. An out-of-range value cast to either enum should still raise ArgumentOutOfRangeException.